The pocket-item cap is hardcoded as 50 in the inventory screen's full-inventory check and in the popup message it shows. The same literal is repeated in the shop, chest, and full-popup code. The cap should come from one shared definition, so that changing it keeps every check and every "limit / excess to sell" message consistent.

When the inventory screen opens today, it compares Inventory.PocketItemsCount against a literal 50. If the count is over that, it opens the InventoryFull popup and formats "Inventory.Full.SellItems" with 50 as the limit and PocketItemsCount - 50 as the excess. FullInventory.SoldItem, ChestSlot, and ShopSlot use that same literal. The gem checks in ShopSlot and FullGems do the same with GemsCount. If the cap changes in one place but not the others, the screens would disagree about when the inventory is full and about how many items to sell.

I'm replacing the literal with Inventory.maxInvItems in the comparison, the limit argument, and the subtraction, so all three stay tied together. Gems get their own Inventory.maxGems instead of sharing the item cap, because the two limits are separate concepts. The check stays strictly greater-than, so a count exactly equal to the cap does not trigger the popup. A test should pin that boundary: cap plus one items shows the cap and an excess of 1. The comment's 57/50/7 example only holds while the cap is 50.